The board-data code still reads array fields on TF_DT entries through accessor methods such as get_R(0), and the related tables elsewhere use get_DC and set_RLINEs/get_RLINEs. Callers should instead index the array-valued fields directly. That keeps the code consistent and readable, and it is easier to maintain alongside the other modules being converted.

In this mark-drawing loop, each TF_DT entry not skipped for a leading "#" is read through get_R. The first read is get_R(0), used as the loop jump target for IID 9 entries, where scanning resumes at R(0) + 1. The rest pick up the centre X, Y, angle and pattern number (indices 0, 1, 2, 7) for entries whose field text does not start with "#". The accessor style is awkward and does not match what the other modules are moving to. They now read DC_TBL(i).R(0), ST_TABL(i).DC(7) and TFDT.R(7), and copy RLINEs by assignment. So the structure probably exposes R as an indexed property or array now, and I switch every call to that form rather than keeping wrapper methods.

This is a mechanical change. The indices stay the same, as do the "#" skip and the default cyan colour. I still need to check that no other file still calls the old accessors, because that would stop the project compiling. A test should confirm that the IID 9 jump lands on R(0) + 1 and that PMX, PMY0, PC_KAKU and PC_SCALE come out unchanged for a sample entry.